The main trader chart control still uses member names that don't match the project's conventions. The symbol search box is referenced through a capitalised, public-looking name. The chart is reached as both `chart` and `_chart` within the same method. The price line series is called `_pointLineSeries`, while the indicator classes call theirs `_lineSeries`. The same naming cleanup is under way across the indicators, so this control needs to follow it. It should keep building and behave exactly as before, with every member read under one private underscore-prefixed name.

Right now the constructor creates a `SymbolSearch` instance and stores it in a member that is also named `SymbolSearch`. During setup, the Disable region parents it to `mainPanel`, places it at (40, 2) and hides it. The candlestick setup then builds a `PointLineSeries` on `_xAxis` and `_priceAxis`. It gives the series no highlight, the OHLC stack-segment limit and a 2-pixel line, applies the default style through `ChartRoutines.UpdateLineAndPointStyle`, and adds it to `_viewXY.PointLineSeries` under `_pointLineSeries`. After EndUpdate, the symbol-selected, search-failed and textbox LostFocus handlers are wired. `ControlWasResized` is hooked to `this.chart.SizeChanged`, and the very next lines hook mouse-move and key handling to `_chart`. Two names for the chart side by side is exactly the kind of drift I want gone.

The other classes are moving in the same direction. Indicators now use `_lineSeries`, route setter work through `ApplyIfConstructed`, and qualify `Definitions.AppearanceSettings`. The member declarations for this control are probably being renamed along with them, so the references here have to follow or the file stops compiling. I'd rather rename outright to `_symbolSearch`, `_lineSeries` and `_chart` than keep the old names as forwarding properties. Aliases would leave two spellings for one thing, which is the problem I'm trying to remove.

The risky spot is `chart` versus `_chart`. Before folding them together, I need to confirm that `chart` is the same object as `_chart` and not a separate property or designer field. If they ever differed, the resize handler would move to a different control, so this is the one rename that could change behaviour. The search box needs a similar check: as a capitalised member, outside code may reach it, so I have to look for callers elsewhere. The same goes for any other references to these three names later in this file or in partial or designer files. The `_lineSeries` rename must not collide with an existing member of that name in this class. Everything else in these blocks stays as it is: the position, the parenting, the hidden state, the line width and the handler wiring order.

For testing, the project has to build cleanly. Beyond that, a smoke test should check that the search box is hidden on startup and parented to `mainPanel` at (40, 2). It should check that the price line series is present with width 2 in `_viewXY.PointLineSeries`. It should also check that resizing the chart still calls `ControlWasResized`, and that mouse-move and key handling still reach the chart.